When I query toll categories by example in the DataCenter data layer, the CODIGO I fill in on the example object has no effect. I need lookups to filter by that code when it is provided, the same way the other DataCenter DAL classes filter.

CategoriaPedagioDAL extends the shared base DAL and has only a constructor that selects the DataCenter context. It supplies no filtering of its own. Any query built from an example CategoriaPedagioTO therefore relies on whatever the base getWhere does, probably nothing type-specific, so setting CODIGO does not narrow the results. The fix is to override getWhere and add an equality condition on CODIGO only when it is not null or empty. That way an empty example still returns everything. I'm doing the same for the sibling DAL classes, each with its own key fields.

I'm using LinqKit's And on the incoming expression rather than building a new predicate. This keeps whatever clause the caller already passed in, and LinqKit is already imported here. I still need System and System.Linq.Expressions for Func and Expression. A test should show that an example with CODIGO set returns only matching rows, and that an empty CODIGO applies no extra filter.